The UI test helper can only answer modal dialogs by pressing a button with a given text, and for folder dialogs by first picking the top folder in the tree. Upcoming tests need to pick a specific file in an open-file dialog, for example to import a file the application then loads. Today there is no way to type a path into such a dialog from a test, so those flows cannot be exercised. Tests should be able to script what happens in each dialog that opens, including choosing a given file. Existing button-answering tests must keep working unchanged.

Right now `AnswerDialog` starts a 200 ms WinForms timer. On each tick it scans `Application.OpenForms` for a modal form that contains a button with the text `buttons[next]`. When it finds one it records `Answered`, selects the first node of any `TreeView`, advances the counter, stops the timer after the last button, and clicks. The only thing it can do to a dialog is press a button. An open-file dialog needs a path typed into its file-name field before pressing Open, and nothing here can do that.

I'll generalise the loop into `OnDialogs`, which takes one `Action<Form>` per expected dialog and runs the next one on each new modal dialog. `AnswerDialog` then becomes a thin mapping of each button text to a `Press` step, so callers don't change. Press keeps the tree-selection behaviour. `ChooseFile(path)` returns a step that fills the file name and presses "Open". I'm not sure which control holds the file name in the toolkit's file dialog. It is probably an editable combo box, so I set the text of every `ComboBox` whose style is `DropDown`, found with a recursive `FindAll`. Drop-down-list boxes such as a filter selector are skipped, because setting their text makes no sense. The choice is a guess, and I should check it against the real dialog.

The old loop only acted once the expected button existed. With arbitrary steps I can't test for a button any more, so I match on `form.Modal && form.Visible` instead. I also remember the last form handled, so the same dialog isn't fed the next step while it is still closing, or if a step leaves it open. The catch is that any visible modal form now counts, even one the test didn't expect. If the named button is missing, `Find` returns null and the click throws inside the timer tick instead of the helper waiting. That is a behaviour change from the old wait-until-the-button-appears loop, and I'll keep it in mind. `Answered` now holds the title of the last dialog handled, and its comment should say so. `System.Linq` is needed for `Select` and `Where`.

Tests should pin down three things. An existing multi-dialog `AnswerDialog` sequence still clicks the right buttons in order. Mixing `ChooseFile` with button steps handles two dialogs in a row without reusing the first. After choosing a file, the application actually loads that path, with `Answered` matching the file dialog's title.